The test suite still carries internal shorthand codes such as "i17c", "i17d", "i16d", "i37b", "h2" and "i46" in the names, usernames, FTP credentials and storage directory paths of its fixture data. These codes mean nothing to a reader, and they turn up in test output and in any leftover rows in the test database. The fixture strings should be plain, descriptive words that say what each record is, such as listing, facebook or export. Test behaviour must not change.

In this file two tests build a DOExportSpec for ExtenSpecKey.ListingAgentFacebook and set PersistTypeStorageDirectoryPath from a prefix plus a random ten-character tag. The tag comes from a fresh Guid in "N" format, cut to ten characters. The prefixes are "i17c-" and "i17d-", which tell a reader nothing. The Name is already "Facebook " plus the tag, so these two paths are the only opaque labels left here. I am swapping the prefixes for readable words, "listing-" in the first test and "facebook-" in the second.

Only the prefix matters cosmetically. Uniqueness comes entirely from the random tag, so giving both tests a shared prefix would still not make their directories collide. I am still using two different words so each test's folder is easy to tell apart when I look through storage after a run. The file name "feed.csv" and the vehicle URL template stay as they are. I should probably check whether any assertion or helper matches on the old "i17c"/"i17d" prefix. If one does, it has to change too, but I expect the tests to use the exportSpec object directly.

Other test files get the same cleanup: spec names, usernames, lookup names and FTP usernames and passwords become plain words. Every usernameFor usernames, the Guid suffix is kept, so uniqueness holds. Where an assertion compares exact label text, as with the renamed spec and weekly feed, the expected values must change together with the inputs. No new tests are needed; the existing ones should pass unchanged.